Under Mono, several grid actions can hit the wrong task. After a completion moves a row out of the list, removing, completing again, ticking again or un-completing works on whatever row the binding source holds as current, not the row the grid highlights. A cell editor left open, for example by the second click of a double-click, also survives the row's removal or interferes with editing. What the user sees should be what gets acted on: each of these actions should affect and log exactly the task the grid marks as current, even with a cell editor open.

The form code removes rows through actionsBindingSource.RemoveCurrent and CompletedBS.RemoveCurrent, but it builds the log line from the grid's CurrentRow. Under Mono the binding source's idea of the current row can drift from the grid's, most clearly right after a completion or removal reshuffles the rows. The log then names one task while another is deleted, and a second action in a row can hit the wrong task. An open cell editor makes it worse, because Mono keeps the edit after its row has gone.

The fix in the form code ends any open grid edit first, reads the id from column 0 of the grid's current row, and deletes through FindByid on the matching table instead of RemoveCurrent. The id lookup ties the deletion to the same row the log is written from, so I do not have to trust the binding source at all. In the double-click handler the fix is only the EndEdit call, since the edit dialog already reads from the grid.

This file is the tests, and each test has to recreate the sequence that goes wrong. A single action on a freshly selected row passes either way, so every scenario does two things back to back. First comes a completion or removal that makes the grid pick a new current row. Then comes a second action on that row, often after app.Grid.BeginEdit(true) to leave an editor open. I cover removing in the completed view, removing in Projects after completing Alpha, completing twice, ticking the checkbox twice, un-completing twice, and the double-click path. For the double-click I call OnCellDoubleClick on column 3 with the editor already open, which mimics the second click having started an edit, and check that Shown(app) and the stored descriptions read "Newer".

The row the grid moves to after a removal is up to the runtime, so I must not hard-code it. A small helper, Marked, reads the description in cell 3 of the grid's CurrentRow, and the assertions are written relative to it. Expected lists drop the marked task with Where, or add it and sort with OrderBy. App.Descriptions probably returns descriptions in sorted order; the existing expectations such as "Last", "Stay" suggest so, but I should confirm that before relying on it. Reading the mark from the grid is also the point of the test. The bug is a mismatch between the grid and the binding source, so the grid's view is the one the tests treat as correct.

The log file needs care. In the removal test the earlier check of 2 lines becomes 4. The Gone deletion accounts for one line and the three completions for three more. Removing from the completed view writes nothing, because those tasks were logged when they were completed. The Projects removal then has to append a line that starts with "D<:>" followed by the marked description. That pins the exact mismatch between the logged task and the deleted task. The earlier edit test now expects "Newer" to survive the later completed-view step.

To make two actions possible, each scenario but the double-click one first adds several tasks, such as Alpha to Delta or "Done too" and "Done last", so a different row is left to be marked. The existing Complete and CheckBox helpers are reused unchanged. The un-complete test checks both directions: the marked task comes back into the active list and leaves the completed list.